Permanently deleting a note leaves things behind. When I delete a note for good, whether through the confirmation dialog or with the permanent-delete setting (pdel) turned on, any recycle-bin entry with the same title is kept. On the path without password protection, the saved-notes list also isn't refreshed after the dialog's permanent delete. A permanent delete should remove every trace of that title and leave the list up to date. The password lookups should also release their database handles when they finish, instead of leaving the reader and connection open.

This file handles note deletion in several places. Each place follows the same pattern. When password protection applies, a try block opens a SQLite connection, runs a command and loops over a reader to check the note's password, but it never closes the reader, disposes the command or closes the connection. After that, the code either shows DeleteWarning and acts on DeleteThisNote and ToTrash, or falls back to the pdel setting. A permanent delete only calls DeleteNote, plus UpdateSavedList on the protected branch. Nothing touches the bin, so an entry with the same title survives. On the unprotected dialog branch the saved list is also never refreshed.

The cause is just missing calls. DeleteFromBin already exists and the trash handling is separate, so I'll call DeleteFromBin after DeleteNote on every permanent-delete branch. That covers the dialog choice on both the protected and unprotected paths, and the pdel branches. I'll also add UpdateSavedList on the unprotected dialog branch so it matches the protected one. I'm not folding these into DeleteNote itself. The move-to-trash branches have their own flow, and keeping the bin removal explicit at the call sites makes it obvious that only a permanent delete clears the bin. The same gaps exist in the other forms with the same delete code, so I'm fixing them in the same way for consistency.

For the handles, I'm adding reader.Close(), cmd.Dispose() and conn.Close() at the end of each lookup's try block, matching the surrounding style rather than restructuring into using blocks. These calls only run when the loop finishes normally. If something throws earlier, the empty catch swallows it and they are skipped, so that path still needs a look. The duplicated blocks mean each one must get the same treatment, and it is easy to miss one, including the nested variants at deeper indentation.

A test should delete a note permanently through each route: the dialog with and without password protection, and pdel set to "true". Each time, check that no bin entry with that title remains. After the unprotected dialog delete, also check that the saved list no longer shows the note. Moving a note to the trash must not remove anything from the bin. Finally, repeated password checks followed by a save or delete should work without the database being held by a reader left open from an earlier lookup.